The field that accumulates incoming feed bytes is named `b64encoder`, but it holds raw UTF-8 response bytes and keeps back an incomplete trailing character between chunks. It does no base64 encoding. The name misleads anyone reading the data-received path or the doc comment. Rename it so it says what it holds, with no change in behaviour.

The field is a `Utf8ByteBuffer`. It is created just before the query runs. In `OnDataReceived`, when the code is 1, each chunk is appended with `AppendBytes`, and whatever `TrimIncompleteCharacter` returns goes to `atomWriter.B`. So its only job is buffering response bytes so that a multibyte character split across chunks is not decoded in halves. Nothing about base64 is involved. The name `b64encoder` probably survived from an earlier idea, and the summary comment carries the same mistake by calling it "the encoder". I'll call it `responseBuffer`, which fits both its type and its role. A name tied to UTF-8 would only repeat the type.

The rename covers four places: the declaration, the assignment before the query, and the two uses in `OnDataReceived`. The doc comment should say "buffer" instead of "encoder". The field is private, so other files are probably unaffected, though a quick search for the old name is worth doing. Behaviour stays identical, including the `ApiException` catch that sets `lastBatchError`. Existing tests for chunked multibyte input should still pass without edits. If none exist, a test should split a multibyte character across two chunks and check that the decoded feed text is intact.